When an instalment booking is made on a machine whose decimal separator is a comma (for example German settings), discount card amounts are not split correctly across the instalments. A discount of 90,50 should become a third per instalment when there are three payments, but the amount comes out wrong. Instalment postings must be correct whatever regional settings the user runs with.

In ZahlungsstromBuchen, each discount card row's RabattBetrag is turned into a string with ToString(), which uses the current culture, and then parsed back with Convert.ToDecimal using CultureInfo.InvariantCulture before being divided by anzahlZahlungen. Under de-DE, 90.5m becomes "90,5", and the invariant culture does not read the comma as a decimal point, so the parsed value and the per-instalment share are wrong. The extra-cost loop does the same round trip with AnzahlEinheiten, so it has the same flaw. The smallest consistent fix is to parse with CultureInfo.CurrentCulture, the same culture ToString() used to write the string. Reading the cell as a decimal directly would skip the string entirely, but the round trip probably exists because the column type is not always decimal, so I keep it and just make both ends agree.

The test should build a RabattkartenTabelle with a decimal RabattBetrag of 90.5, switch the thread culture to de-DE, and restore it in a finally block so other tests are not affected. It should book three instalments with three execution dates, so the booking is not rejected for having too few debit dates, and then assert that the row holds exactly 90.5m / 3.